The dotted trail on the level map runs one level behind. It starts from an extra "Home" marker before level 1, so when a player finishes level 4 and level 5 unlocks, the new dots end at level 4 instead of reaching level 5. With level 12 current, the trail should end between levels 11 and 12. The trail should begin at level 1, draw one segment per pair of neighbouring levels, and always reach the level just unlocked, so the map matches the player's progress. The shipped trail data has to agree with the new layout.

Right now MapScene places a "Home" sprite at Marker(0) and stores it in slot 0 of a 36-entry levels array, with level i in slot i. The "First" path in the WaypointManager runs from Marker(0) through Marker(35). The PlayerDemo starts at Marker(0) and gets that array as m_Levels. The recorder therefore makes 35 segments, and the first one is home to level 1. Each later segment ends one level earlier than the code that draws dots per completed level probably expects. Finishing level 4 draws the first four segments and stops at level 4, not 5. The home marker is the root of the off-by-one.

I could shift indices wherever dots are drawn. The simpler fix is to drop the home marker. The levels array gets 35 entries, with level i stored at i - 1. The path starts at Marker(1), and the demo starts at Marker(1). Segment k then runs from level k+1 to level k+2, and the first n segments end at level n+1. The extra waypoint 2 units past Marker(35) stays, because the recorder ends a segment one frame past its marker. I also need to update the doc comment on Marker, since index 0 no longer means anything. Whatever reads m_Levels in PlayerDemo still needs a look, to confirm it expects level i at index i - 1 and does not assume 36 entries.

The recorded resources change too. Counts.txt should hold 34 entries, and Points.txt has to be re-recorded and shipped, because a test checks that a fresh recording matches the shipped files. Tests should check that count. After finishing level 4, every dot in the newest segment should lie in x between Level4 and Level5. With level 12 current, the rightmost dot should fall between Level11 and Level12. A check on the total dot count alone would not have caught the shift.